The two request runners in this class, Run and Run2, each carry their own copy of the same retry loop: the backoff starting at FirstRetryDelay, doubling and capped at MaxRetryDelay. They differ only in which errors get retried and whether an error is logged. Any fix to the backoff has to be made twice, and the two copies can drift apart. I want a single retry loop shared by both runners, with no change in behaviour. Run still retries only connectivity failures and throws every other error. Run2 still retries everything, never throws, and logs errors that are not connectivity failures.

Today Run wraps the action in a loop. It swallows exceptions for which IsNoInternetConnection is true, waits, doubles the delay up to MaxRetryDelay, and tries again. Every other exception escapes through the exception filter. Run2 has the same loop but catches everything, logs any error that is not a connectivity failure, and retries. The only real difference between them is the decision of whether to retry and what to do on the side, so that decision is what I pass in.

I'll pull the loop into one private Retry method that takes the action plus a predicate, and use the predicate in a catch-when filter. Run passes IsNoInternetConnection directly. Run2 passes a lambda that logs errors that are not connectivity failures and always returns true. Logging inside a filter runs before unwinding, but nothing here depends on stack state, so that is fine. I keep the predicate as a filter rather than catching and rethrowing, because that keeps Run's throw behaviour the same as today, with no rethrow and the original stack intact. Both public methods become plain expression bodies returning Task, and dropping async there is harmless because Retry does the awaiting. The doc comments should say that Run2 logs non-connectivity errors, and should stop pointing Run at Run2.

Edge cases: an exception thrown by the predicate itself would be treated as a false filter and the original exception would propagate, but Log.Error should not throw. A test should pin down three things. Run throws a non-connectivity error on the first attempt without delay. Run retries a connectivity failure until the action succeeds. Run2 retries a non-connectivity error, logs it each time, and eventually returns the result.